Two problems in the locked-reels feature. First, the middle-row symbol lookup can produce a negative index when a reel's final position is negative, which breaks the end-condition check. Second, when the winning streak hits its hard cap, the run is only partly reset: buffs and streak clear, but the feature stays active. At the cap, the run should end exactly as it does when an end symbol lands.

To find the middle row, the code adds VisibleSymbolsPerReel / 2 to spin.FinalPositions[lockedReel] and takes the result modulo the reel strip's Count. In C#, % keeps the sign of the dividend. So if the sum is negative, the index stays negative and indexing SlotConfig.Layout[lockedReel] fails. The fix is the usual one: after the modulo, add Count if the result is below zero. That wraps the index to the end of the strip and matches the comment's existing idea of wrap-around.

When WinningStreak reaches WINNING_STREAK_HARD_LIMIT, the current code zeroes the buffs and WinningStreak inline. As its own comment says, it leaves OnSpinEnd, LockedReelsActive and CurrentMultiplier alone, so the feature keeps running in a half-reset state. Patching more fields inline would copy logic that EndLockedReels already owns and would drift from it over time. Calling EndLockedReels(buffs) makes the cap behave the same as the end-symbol path. The error log stays afterwards and still reads LastLockedReelsConfig.EndCondition, so I should check that EndLockedReels does not clear that config first.

Tests should pin down two things. A final position whose sum goes negative should resolve to the last symbols of the strip. Reaching the cap should leave the same state as landing an end symbol.